The teleport coroutine in TeleportStart uses the same vague name, `fobj`, for both the outgoing and the incoming teleport effect. This makes it hard to tell which effect a line refers to. Give each effect a name that says what it is, and keep the behaviour exactly as it is.

The coroutine first sets WorldMovement.ForwardSpeed to zero. If TeleportOutEffect is set, it instantiates that effect at the teleporter and yields each frame until the instance is gone. It then pushes the new world template. If TeleportInEffect is set, it instantiates that effect at the player and hands it oldSpeed so the in effect can restore the speed when it is destroyed. Both instances live in a local named `fobj`, each scoped to its own if-block, so the compiler accepts the name twice. A reader, though, has to check the surrounding block to know which effect is meant, and `fobj` says nothing about what the object does.

I'm renaming the first local to `outEffect` and the second to `inEffect`. The names match the fields they come from and the role each one plays. This only changes local names: the null-wait loop, the Instantiate arguments and the OldSpeed assignment stay the same. No other file refers to these locals, so nothing else has to change. There is no new behaviour for a test to pin down beyond a quick teleport to confirm it still works.